When a user taps an insured in the registration insured-selection list and another insured has the same name (case aside), all of them get marked as selected. The user then can't go to the next step. Only the tapped insured should be selected, so Next becomes available.

Right now the tap handler loops over _viewModel.Insureds and sets Selected to true on every entry whose InsuredName matches the tapped model's name, using a case-insensitive comparison. Duplicate names are possible, for example an insured who is already registered sharing a name with a new one. In that case more than one item gets marked. IsFormValid then requires the count of selected items to be exactly 1, so the form stays invalid and Next stays disabled.

The tapped model is probably the same instance that sits in the Insureds collection, since the handler gets it from the list item. If so, comparing by reference with ReferenceEquals picks exactly one item, and nothing else has to change. I would rather do that than compare on some other field, because I can't tell from here whether the insureds carry any unique key. One thing to check is that the tapped object really comes from the same collection instance and not from a copy. A test should use two insureds whose names differ only by case, tap one, and confirm that only that one is Selected and IsFormValid is true.